Updating, deleting or soft-deleting a temporary question choice does not work. The SQL targets an `id` column that does not exist on the choice table, and the soft delete hits the question table instead of the choice table. Choice edits and removals should apply to the intended choice row.

In the repository for `cat_temp_question_choice`, the update statement filters with `WHERE id=:id` and the delete statement uses `WHERE id=:choice_id`. The RETURNING clause shows the table's key is `choice_id`, and the rest of the column list suggests there is no `id` column, so both statements probably fail. The method that marks rows deleted builds `UPDATE cat_temp_question ... WHERE choice_id = {0}`, which points at the question table. That table probably has no `choice_id` column, and even if it had one, it would flag questions rather than choices.

The fix is to key all three statements on `choice_id` and point the soft delete at `cat_temp_question_choice`. The update parameter name also changes to `:choice_id`, which should match the property the base repository binds, as the delete statement already assumes. I should confirm that binding. I'll leave the oddly named `question_group_id` argument alone: it is still used as the choice id. Tests should check that updating, hard-deleting and soft-deleting one choice affects only that row, and that a zero id does nothing.